The entity drawing and filtering code in eEntity still uses the old enum member names: DrawContextEnum.Plotting and GDIP_EMF_Vector, Layer.PenTypeEnum.SelectedTemplate, and FilterOptionEnum.AllMatch, NoneMatch and AnyMatch. The enums now use Print and Metafile, SelectedTemp, and TrueForAll, TrueForNone and TrueForSome, so the class no longer matches the names callers see. eEntity should use the current names. No-plot skipping, vector-export handling of translucent pens, grip suppression and class or interface filtering must all behave exactly as before. Callers' code and the documented semantics must stay consistent.

Today eEntity checks drawing contexts against flag combinations of DrawContextEnum. When the context includes plotting or vector export, it skips entities whose provider layer or own layer is no-plot. In vector export, a pen with alpha below 255 either forces a Vector Or Bitmap draw or skips the entity when the graphics context lacks the Bitmap flag. Grips are never drawn into vector output. Separately, the pen-selection Select Case maps each DrawContextEnum value to a Layer.PenTypeEnum value. Two shared filters test entity lists by class name or by interface, driven by FilterOptionEnum.

The problem is naming, not logic. The code still refers to Plotting, GDIP_EMF_Vector, SelectedTemplate, AllMatch, NoneMatch and AnyMatch. The enums probably now use Print, Metafile, SelectedTemp, TrueForAll, TrueForNone and TrueForSome; I still need to confirm those declarations before building. Until the references match, this class either fails to compile or is out of step with the vocabulary callers use. The new names also read better in context. Metafile says what the output is, and SelectedTemp mirrors DrawContextEnum.SelectedTemp in the very Case it is matched from. TrueForAll, TrueForNone and TrueForSome state the predicate more plainly than the Match forms.

I could leave the old names in place as aliases on the enums and change nothing here. That keeps two spellings for every value and hides which one is meant. Renaming at the use sites is mechanical and keeps one vocabulary, so I will update every reference in eEntity. I will also update the comment above the class-name filter, which names the options explicitly. It must keep saying that with no entities TrueForAll and TrueForNone return True, TrueForSome returns False, and an unlisted option returns False, because the loops are unchanged and still behave that way.

The edge case that matters is the flag arithmetic. The no-plot test ORs Print and Metafile and checks whether the And with args.Context is greater than zero. That only works if both remain distinct single-bit flags with the values the old members had. If the renamed members were renumbered, the masks would silently change meaning. I should verify this in the enum declaration rather than assume it. The same holds for the grip and translucent-pen checks, which test Metafile alone.

Beyond this file, anything else that names the old members needs the same rename. That probably includes other entity classes, layer pen lookups, and callers passing filter options, for example the printing dialog path that sets the print context. I will search the project for each old identifier rather than rely on the compiler alone. String-based uses such as serialization or reflection would not be caught by the build.

Tests should pin behaviour, not names. Drawing with the Print context on a no-plot layer should draw nothing. Drawing with Metafile, a pen of alpha below 255, and no Bitmap flag in the graphics context should skip the entity. With the Bitmap flag present, the caller's graphics context should be restored after the draw. Grips should not appear when the context includes Metafile. The SelectedTemp context should pick the SelectedTemp pen. The filter cases should cover empty lists, full matches, partial matches and no matches for both the class-name and interface overloads, including the False result for an unlisted option.